The Symbols gallery on the math operators and symbols ribbon bar is empty, so users have no way to pick a Greek letter from the ribbon. It should list the lowercase and uppercase Greek letters (the ones Ctrl+G makes from Latin letters), and choosing one should insert it into the equation as an identifier.

The MathOperatorsAndSymbolsRibbonBar constructor only calls InitializeComponent, and nothing gives operatorsAndSymbolsSymbols any items. The gallery therefore shows nothing. The other ribbon lists are filled from descriptor tables: operators from VisualOperatorDescriptorTable, and functions from a table built over BuiltInFunctions. For symbols, though, there is no table to draw from. The letters are just the Greek alphabet that Ctrl+G produces, so I set the ItemsSource in code from a single literal string holding the 24 lowercase and 24 uppercase letters. A whole descriptor table class seems too much for a fixed list like this.

Each letter becomes a KeyValuePair keyed by the letter. The value is a VisualIdDescriptor whose SymbolicRepresentation is the letter, so the letter goes in as an identifier, not as an operator. I need System.Linq for the Select and ToList. I should still check that the gallery's item template and insert command bind to the pair's Key and Value the way the operator gallery does, since a mismatch would leave the list showing or inserting the wrong thing. A test should pin down that the gallery holds 48 items and that each one inserts an identifier named by its letter.